The session-duration tracking test passes even when the tracked duration is zero, because the test signaling server replays its event lines with no pause between them. Tests need a way to run the server with a delay between events, so a test can confirm that a real, non-zero duration gets reported.

SignalingServerFixture starts bws-signaling-server.py with python3, passing port 0, credentials, and the events and media files. It then reads the "listening on …, certificate …" line from standard output. The server script probably emits every line in events.jsonl at once. So in StreamStopIsTrackedAsASessionDuration the stream start and stop arrive back to back, and "DurationSeconds=" can be 0 without anything failing. I want the parameterless constructor to keep its current behaviour for the shared fixture. So it chains to a new internal constructor that takes an interval in seconds. That constructor always passes "--interval" with the value to the script, and 0 means no pause. The script needs to accept that argument, so it has to change too, probably by sleeping between lines.

The internal constructor lets a single test create its own paced server with a `using` and point the role's configuration at that server's Address and CertificatePem. The other tests stay fast. A test should assert that the logged duration is at least one second, for example with a regex like "DurationSeconds=[1-9]", once a one-second interval separates the start and stop events.